The constants that hold the restriction-mode values "Low" and "High" have names that read as if they were about backgammon moves ("first move" / "second move"). Callers that hide chat, daily coins, XP rewards or level-up popups under high restriction are hard to follow. The names should say which restriction level each constant stands for.

GplayRestrictionMode defaults to "null". It is compared exactly and case-sensitively against two public static strings. FirstMoveGPlayString holds "Low" and leads to LowRestrictionGPlayAction. SecondMoveGPlayString holds "High" and leads to HighRestrictionGPlayAction. Their names say nothing about restriction levels. Comments elsewhere even speak of a "second-move restriction mode", which only adds confusion. I'll rename the two constants after the level they represent and keep the values "Low" and "High" as they are. The persisted backgammonData.GplayRestrictionMode therefore still matches after a reload, and the "null" default still matches neither.

This is a pure rename, so every reference has to move with it. That includes the gprating handler, which maps "low"/"high" and also applies the action. It also includes the daily-coin, level-up, chat-button and XP-reward checks. The comments that mention "second-move" should probably be reworded too. A test should confirm that "Low" and "High" still trigger their actions and that the default triggers nothing.